Several inbox messages can't be acted on from the inbox. A loan bid for one of our players has no answer button, unlike a transfer bid. A press (media) question has no way to be answered at all, so it stays in the inbox and never counts as answered. Team of the month and team of the season messages open as plain text instead of their own views. Also, clicking a message in the list inside the open message modal stacks a second modal on top. Each of these should act sensibly straight from the inbox.

Today DisplayMessageContent gives the action button a label in only two cases. Message 203, a transfer bid for one of our players, takes it from Params[4] when that exists. The draw-tab transfer request takes it from Params[1]. The click always reads a player ID, from Params[0] for draw-tab and Params[1] otherwise, and opens that player's page. DrawList wires every row to ModalController.Instance().showInboxModal(msgID), whatever the message type and wherever the list sits.

For loan bids I follow the transfer bid pattern. Message 233 from Transfers.placeLoanBid carries the button label in Params[2] and the player in Params[1], so the existing non-draw-tab index already fits it. Going to the player's contract tab is only useful if that page can respond to a loan bid. So the profile's Respond mode also has to find the open loan bid through a helper like IncomingBid, show the loan club and its monthly fee, and accept or reject through Transfers.acceptLoanBid and rejectLoanBid.

Media questions are a different kind of action because no player page is involved. They are sent as RandomEvent.MEDIA_QUESTION_MESSAGE plus the question type. I recognise them by that range, up to the NewSigning value. That bound is right only if NewSigning is the last QuestionType, which I still need to confirm in the enum. The label comes from the translation "string-msg-respond-to-message". The click answers the question in RandomEvent, which removes the message and raises the season's mediaQuestionsAnswered; that count feeds media confidence. Keeping the counting next to the mediaQuestionsReceived bookkeeping beats doing it in the UI. The player-ID cast has to move below this branch and be skipped with an early return, because a media question's Params[1] is probably not an int. After answering, the message indices shift, so I close the modal rather than redraw it with stale IDs, and I redraw the inbox screen.

Row clicks move into a small dispatcher. The team of the month (show_team_of_the_month) goes to showTeamOfTheMonth with the BestTeamDictionary in Params[0]. For its date I go back 2419200 seconds, which is 28 days, to match how Game.TeamOfTheMonth counts the month. The team of the season goes to showTeamOfTheSeason. For anything else, the answer depends on where the list is, so DrawList needs to know its modal. DrawInboxScreen passes null and keeps the old showInboxModal behaviour. DrawInbox passes its modal, and a click there redraws that same modal's list and content, with no second modal. I could have closed the current modal and opened a new one instead, but redrawing in place is simpler and avoids flicker and stacked panels.

Edge cases include a 203 message with fewer than five params, which still gets no button, and a loan bid already processed when the button is pressed. In that case the profile finds no open bid and shows nothing to respond to. The media-question handler also leaves the modal list behind, which is why closing it matters.

Tests should pin down two flows. In the first, a loan bid on a loan-listed player reaches the inbox as 233. Clicking its row and then ActionBtn reaches the contract tab, where it can be accepted. In the second, a free agent signing brings the NewSigning press question with its exact text, and Continue keeps advancing days past it without errors. The shared click helper's wait loop should also check that the button is still shown, because answering or navigating can remove it.